The service-provision certificate for multiple public funds (サービス提供証明書7複数公費) opens its workbook from the root of the C: drive, but the filled result is saved to the user's Documents folder under the same name. The tool needs a file that users often cannot write to C:\, and the two copies drift apart. The report should open the per-client, per-month workbook from Documents and save the filled result back to that same file. Comments and the summary should say so too, matching the other statement reports.

Right now 様式第五4 builds BookPass as a literal "C:\サービス提供証明書7複数公費(" plus the client name, the month text and ").xlsx". It opens that path writable with Books.Open(BookPass, , False). Later it builds SavefileName from Environment.GetFolderPath(Environment.SpecialFolder.Personal) with the same name pattern and calls SaveAs on it. Close(True) then saves again to that path. So the input lives at the drive root and the output in Documents. The summary and the SaveAs comment describe this split as intended, saying the C:\ workbook is not overwritten.

The fix is to build BookPass from the same Personal folder that SavefileName uses, so open and save point at one file. I could also move the save side back to C:\. But writing to the drive root is the real problem, and the other statement reports are moving their open paths to Documents in the same way. So Documents it is. I keep SaveAs rather than switching to a plain Save to limit the change. With both paths now the same, SaveAs overwrites the opened file in place.

Edge cases stay as they were. The name and month text still have to be valid file-name characters, and a missing file still makes Open throw, now looking in Documents. I also need to update the summary and the SaveAs comment. Whatever creates this workbook beforehand probably also has to put it in Documents, and that still needs a look. A test should check that a workbook placed in Documents under the expected name is opened, filled and overwritten there.